When a credit starts mid-year, for example in May, some repayment frequencies do not repay the full credit amount across its lifetime. For quarterly or yearly repayment, periods are missing, so the total repaid falls short of the principal. Every frequency and start month should repay the credit in full.

The period count for a credit year splits one year's periods between the first and last credit years. The first year gets the floor of (13 − month) / 12 / AmortisationFreq, and the last year gets the rounded value of (month − 1) / 12 / AmortisationFreq. Floor plus round does not always add up to a full year's worth. With start month 5 and quarterly periods, the first year gets 2 and the last year gets 1, so one period is lost. With yearly periods, the first year floors to 0 and the last year rounds 0.33 to 0, so nothing is repaid in those years. The last year has to take exactly the periods the first year left. Taking the ceiling does that here, because the two fractions sum to a whole year.

I also drop the Decimal.ToDouble round-trip, so Floor, and now Ceiling, work on decimal directly and stay consistent. PeriodStart uses the same floor expression and gets the same treatment. I'll also update the comment on the last year.

The test loops over every frequency from getAlleTilgungsfrequenzen and start months 1 and 5. It sums CreditAmortisation over years 0 to LastYear and checks that the total equals 12000 to two decimals. Month 1 covers the case where the last year has no leftover periods.